The order verification screen no longer builds against the shared lookup library. Several lookup enum members that this screen uses have been renamed there, so its calls to load transactions, receipt lines, customer details and products, and to look up prices, inventory products, UPCs and inventory lines, now name members that no longer exist. The screen should build again and behave exactly as it does today: receipts load, scans are counted and saved, and pick-list and price handling stay the same. Only the names it uses should change, not what any lookup returns.

This screen does its lookups through the collection classes' `DBFind` and `Find` methods, and all but the `CustomerSiteDetails.Find` call take an enum member to choose the lookup. It uses `TransactionList.DBFindEnum.TransactionID` in two places: the transaction load near the top and the cached `_Invoices` load. It uses `InventoryDetailList.DBFindEnum.CustomerEntityID` for the first receipt load and for the reload after a good scan, and `CustomerDetailList.DBFindEnum.EntityID` for customer details. On the in-memory side it calls `ProductPriceList.FindEnum.ProductID`, `ProductList.FindEnum.ProductID` (both on `_Products` and on `AllProducts`), `InventoryProductList.FindEnum.ProductID`, `ProductUPCList.FindEnum.UPC` and `InventoryDetailList.FindEnum.InventoryDetailID`.

Those members have been renamed in the library, and screens elsewhere are being updated for the same reason. The new names do not follow one rule. Most in-memory finds gain a "By" prefix (`ByProductID`, `ByUPC`, `ByInventoryDetailID`), and so do `ByCustomerEntityID` and `ByEntityID` on the DB side. The transaction lookup, though, becomes `TransactionByID`, not `ByTransactionID`. In other screens some names even drop a prefix, such as `FinancialEntityList` going from `ByEntityID` to `EntityID`. That means I can't just add a prefix by search and replace. I have to match each call against the enum it actually uses.

I could also put the old names back into the library as extra members with the same values and leave this screen alone. I'd rather not. The library is clearly being moved to the new names across several callers, and keeping duplicates would let both spellings drift apart. Some of these lists also have overloads that take no enum, like the `_Jobs.Find(Assignment.JobID)` call elsewhere, but switching to those would change which lookup runs, not just its name. The smallest correct fix is to rename each reference in place and keep every argument and call order as it is.

Two members this file uses keep their names: `ProductList.DBFindEnum.AccountProducts` for the cache reload on a miss, and `InventoryProductList.DBFindEnum.EntityID` for the inventory product reload. I still need to confirm both exist in the library, because a partial rename there would break the build again. I also need to confirm that each new member maps to the same query or predicate as the old one. In particular, `TransactionByID` must still select by transaction ID and not, say, by some other key, since the code indexes `Transactions(0)` straight afterwards and compares `_Invoices(0).TransactionID` before deciding whether to reload that cache.

Correctness here matters most where the comments warn about it. After a good scan, `InventoryDetails` is reloaded, and then each counted scan increments `QtyShipped` through the find by `InventoryDetailID`. That list is the one `CompleteVerification` saves, separate from the grid's copy, so if the lookup picked a different row or returned nothing, counts would be lost or fail at runtime. The same goes for the price lookup that sets `inv.SKU` from `pp.PickList`. If it went wrong, the "SKU = 0" pick-list filters would stop working.

A test should check that the project builds and then exercise the screen. Loading a receipt by customer entity ID, and also with "-1", should show the same lines as before. Scanning a known UPC should find the product, increment `QtyShipped` on the matching `InventoryDetails` row, and persist it through `CompleteVerification`. Scanning a UPC that is not on the order should still show "Item not on order" with the product description. Loading the invoice should fill customer details through the renamed entity lookup. A row whose product is missing from the cache should trigger one reload and then a find that succeeds.